The serial port's read and write timeouts, its write buffer size, and the tooltip's initial delay currently follow the plotting-point limit and the read buffer size. Changing those display or buffer settings therefore alters serial timing and tooltip behaviour. These should be fixed, independent values.

In the form setup code, serialPort1.ReadTimeout and WriteTimeout are set from maximum_displayed_points. WriteBufferSize is set from serial_read_buffer_size, and toolTip1.InitialDelay also uses maximum_displayed_points. Those fields describe how many points the chart shows and how big the read buffer is. They have nothing to do with milliseconds of serial timeout, outgoing buffer size, or tooltip delay. Probably a literal 500 and a buffer size were once replaced by a named field that happened to match. Because of that link, tuning the display limit silently changes I/O timing and UI behaviour.

I am setting literal values: 500 for both timeouts and for the tooltip delay, and 64000 for the write buffer. I could add a separate named constant for the timeout instead, but plain literals match the rest of this setup block, for example BaudRate 19200 and ReshowDelay 100. I still need to check whether other files reuse maximum_displayed_points for timing in the same way. A test should confirm that the serial timeouts stay at 500 and the write buffer at 64000 whatever maximum_displayed_points and serial_read_buffer_size are set to.